When the collection page cannot get a bundle version from the server and none is stored, nothing loads and the user is stuck with no retry offered. A retry after a failed main bundle download can also break because the translation bundle stays loaded. Both cases should show the retry and let it work.

Right now the version kept is the larger of the server version and the stored PlayerPrefs value for "VersionBundleCollection". With no server answer and no stored key, GetInt returns 0, so version is 0. The branch that handles version <= 0 only logs "BUNDLE version <= 0" and never sets notConnexion. The check that follows, which probably drives the retry UI, therefore treats this as a success, and nothing is loaded. Setting notConnexion in that branch sends this case down the same no-connection path, and the comment should say that the retry is shown.

The second case is the main bundle failing after the translation bundle has already loaded. Only notConnexion is set, so bundleTranslate stays in memory. A retry that loads it again would probably fail, because Unity refuses to load an AssetBundle that is already loaded. So on that failure I unload bundleTranslate with Unload(true) and set it to null, guarding against null in case the translation never loaded. A failed translation bundle on its own still does not block the scene. Tests should check that version 0 shows the retry, and that a retry after a main bundle failure loads the translation again without an error.